The axis `Encoder` count should behave like a real 32-bit encoder counter and roll over when it passes the signed 32-bit range. Right now it just keeps growing. The life counter's wrap handling also adds the wrong amounts, so travel across the rollover point is mis-counted. Wear totals should count only the true short distance.

Today `Encoder` rounds `Position / TurnDistance * EnCoderSubdivide` into a `long` and never wraps. The life-tracking code in `YK_Axis` treats any jump larger than `int.MaxValue` as a 32-bit rollover. With an unwrapped count, that branch would mistake a genuinely huge move for a wrap. Its arithmetic is also wrong for both directions. Going up, it adds `Encoder` plus the distance of `lastEncoder` from `int.MinValue`. Going down, it subtracts `Encoder` rather than measuring from `int.MinValue`. So I make `Encoder` keep only the low 32 bits through an unchecked cast to `int`. It still returns `long`, so callers keep the same type. In the wrap branch, the added amount becomes the distance from each value to its own end of the range, plus one for the step across.

A test should give the count a rollover at a reachable position. With `EnCoderSubdivide` at 2^33 and 20 per turn, position 4 gives 1717986918, and position 5 gives exactly 2^31, which wraps to `int.MinValue`. Moving 5→4→5 should add exactly 429496730 each way. The test then restores the subdivide value afterwards.